Entries in the fire-safety self-inspection protocol have no end-to-end coverage. From the self-inspection grid a user opens the protocol window for a checkpoint and records a finding. They flag it as a defect and give it a reminder date. They create a work order from it, mark it fixed, and finally delete it. Today nothing confirms that this chain works. Reminders could go missing, orders could stay open after a fix, or deletes could leave rows behind, and no one would notice. The whole workflow needs to be pinned down by a regression check that runs against the real database.

The self-inspection tests already cover the grid, but nothing walks through FMangel, the protocol dialog. Clicking the colMangel cell in dgEigenkontrolleEingabe is supposed to open that dialog. Its title should read "Protokollauflistung Brandschutzbuch 2026" and its heading should name the checkpoint, here "Notausgänge". Saving an entry writes to t_brandschutzbuch_eigenkontrollemangel. Reminders probably land in t_fm_termine, and tracking events probably land in t_pm_evroot. I want one test that exercises all of that together, because the failures I worry about are in how these pieces connect.

I build the dialog directly with a known object id, inspection id and year. That way the assertions can target fixed keys, such as autoid 1 and zuidtext '100001'. I also check the dialog opened from the grid, so I know the real entry path works. For the entry itself I type a remark, add it, tick colChk, set a reminder date and commit the binding with EndCurrentEdit. Without that commit the grid edits may never reach the data source. Saving shows a prompt, which I answer No. Afterwards I expect two reminder categories, "Mangel" and "ProtokollEintrag". I also expect one open event with status at or below 30, linked by eventsenderid '1'.

Next, colCreateAuftrag should create a work order, which I find through atv_auftrag_zuw_typed using assign_type 'Brandschutzeigenkontrollmangel'. That order must start open (status 30 or below). Once I tick colBehoben and save, it must be closed (above 30). This is the edge that matters most. A fixed defect whose order stays open is exactly the silent failure worth catching. Deleting through colDelete asks for confirmation and then shows a notice. After that the table should be empty.

Some of this may need production fixes if the assertions fail. Likely spots are the reminder category names, the order status change on "behoben", or a delete that leaves rows behind. All of those still need a look. The test pins the exact stored concatenation of id, year, remark, defect flag and date. It also pins the reminder categories, the open and closed order states, and the final row count.